Nothing checks what happens when a player opens the guild home for a guild that was disbanded in the meantime. The player should get the "guild does not exist" error popup, and pressing its OK button should take them back to the home scene.

No other code changes with this, so the guild home route probably already handles a guild id the server does not know. The work is to pin that behaviour down with a test in the same style as the other guild home facts. I join the Iron Wolves so the player has a normal session. Then I set the `GamerGuild` model's `GuildId` to 99, an id the server has not got, to stand in for a guild disbanded since the store was filled. I also set `error_guild_does_not_exist` to a known string, so the assertion checks the localized message and not a raw key.

After `SceneRouter.ToGuildHomeScene()`, the top view should be a `StandardPopupController` whose `StandardPopupDataModel.message` equals that string. `OnRightButton` on the popup should then lead to `HomeScene` with loading finished. I wait for that with `Engine.Run`.

The popup sits over a scene transition, so the nesting is probably one level deeper than usual. For that reason I raise `Placeholders.MaxDepth` to 3 during the test. I put it back to 2 in a `finally`, so a failure cannot leak the setting into other tests.